The ALTER statement parser's branches for ALTER DATABASE … AUDIT and ALTER FULLTEXT CATALOG name their result types by short name only. Now that other namespaces add types with the same names, those names probably no longer resolve cleanly. They should resolve unambiguously to the types these branches have always produced.

In AlterStatementParser, the AUDIT case declares a local MultiPartStatement2 and passes it as the out argument to ParseAlterDatabaseAudit. The CATALOG case does the same with AlterFulltextCatalogStatement and ParseAlterFulltextCatalog. Both use the bare type name. As more parsers gain node types of their own, probably including a MultiPartStatement2 reachable through Parser.TSQL.Base.Ast, those names can become ambiguous or bind to a different type. An out argument must match the parameter's type exactly, so either outcome breaks the build. AlterStatementParser3 has the same two branches and needs the same fix.

I will fully qualify the two locals: Parser.TSQL.Base.MultiPartStatement2 and Parser.Db2.Ast.AlterFulltextCatalogStatement. That keeps the fix at the point of use and leaves the file's using directives alone. A using alias or renaming the types would affect every other reference in the file. I still need to check that these qualified names match the out parameter types the helpers actually declare. A test should parse ALTER DATABASE … AUDIT and ALTER FULLTEXT CATALOG and assert the resulting node types.